The PIX sale-flow UI test checks only for a generic "Tipo da chave" label. If a PIX key of some other type already exists, the test skips creating the CNPJ key, taps the wrong key and then fails on the "(CNPJ)" assertion. It should reliably select a CNPJ key.

Right now the test opens the PIX key screen and checks whether the "== SaleFlowKeyPIX" dump contains "Tipo da chave". If it does, the test assumes a usable key exists and skips creating one. It then waits for and taps the first element matching "Tipo da chave" and asserts that the resume screen shows "(CNPJ)". That label probably appears for any key type, so a device that has, say, a phone or email key but no CNPJ key would skip creation and tap the wrong one. The assertion would then fail for reasons that depend on leftover state.

I'll tighten all three uses to "Tipo da chave: CNPJ". The guard then creates the CNPJ key, using the CNPJ value already in the test, whenever none exists, and the tap selects exactly that key. I'm assuming the rendered label really reads with a colon and a space before the type, which I should check against the screen dump. The "(CNPJ)" assertion stays the same and now holds whether or not other keys exist.